In the asset-category add/edit form, the local holding the "system field" checkbox state is named iType. The name hides what it means and clashes with the descriptive is付款方式/is收款方式 style beside it. It should be renamed to say what it holds, with no change in behavior.

In the save handler, the checkbox cb_系统字段 is turned into 1 or 0 and stored in iType. Next to it, the other checkbox flags are stored as is付款方式, is收款方式 and is快递. iType is then passed as the second-to-last argument to Biz_FinanceManage.Do_资产分类_新增 on the add path. The comment there notes that the edit call has no such argument. A reader has to trace iType back to the checkbox to learn that it is the system-field flag and not some category type code. I rename it to is系统类型 so it matches the sibling flags. A related form gets the same treatment, where iTreeNumber becomes i顾客类型ID.

This is a pure rename. The value, the ternary and the argument position all stay the same, and the edit path still does not pass the flag. Nothing else in this file reads iType, so only the declaration and the add call change. A test should check that adding a category with the system-field box checked still stores 1, and unchecked stores 0.